The jump arc preview hardcodes its gravity term as 4.9 and names the local `Down` in PascalCase, unlike the other locals. The preview should take gravity from the jump rules so it cannot drift from the real jump physics, and the local names should follow the usual style.

In JumpAim, the loop over ArcSegments samples t from zero to leap.Seconds. At each sample it computes the drop as 4.9 times t squared and places a vertex at feet plus Horizontal times t, Up times t minus the drop, with Horizontal's Y mapped to world Z. The 4.9 is half of 9.8 written out by hand. If gravity in JumpRules ever changes, the drawn arc would no longer match where the jump lands. I plan to write the drop as JumpRules.Gravity / 2 times t squared. I still need to confirm that Gravity is a positive float near 9.8. A negative value would flip the sign, and an integer would make the halving integer division.

I am also renaming `Down` to `down` to match camelCase locals like the renames in MeleeAim and NavWalker. The comment that quotes 4.9 should be checked, since it may go stale. A test should check that the final vertex matches the landing point the jump physics computes for the same leap.